The app no longer builds against the current BES session library. Its enum members and method signatures have been renamed or changed. SetVolume returns nothing now, and state and LED values go by new names. The app should compile again and still show device state and LED status correctly on the status panel. Polling after a volume change should keep working as before.

Right now the volume worker stores the result of besSession.SetVolume in a local bSuccess that it never reads. The comment even says the result is unused. SetVolume now returns void, so that assignment no longer compiles. I'll just call it and reword the comment. GetDeviceStatusInfo still runs afterwards and reports through Completed, so behaviour is unchanged. The status display switches on BesState.HandsFree, BesState.CallActive and BesLed.NoLight, which probably no longer exist. In the parser, fallbacks now use None-style names such as BesLed.None, and the new test expects BesState.OnCall.

I'll map HandsFree to VoiceDial and CallActive to OnCall. Those look like renames that keep the same radio buttons. NoLight becomes None and still selects radioButtonLedOff. I'm keeping the mapping one-to-one instead of adding a default branch, so each state still checks exactly one button. The numeric values behind the renamed members still need a look, since the parser casts raw ints. The session test pinning OnCall, Blue, Green and Class2 covers the library side. A UI check that OnCall ticks radioButtonStateCallActive would be worth adding.